The PMS competency tests cover appraisal settings and the list of employees waiting for evaluation. They never exercise the step where a manager actually scores an employee's KPIs. We need coverage showing that a manager can open one employee's sub-evaluation and see each KPI with its objective, KPI element and measure tool names. The coverage should also show that a result outside the KPI's minimum–maximum range is rejected with the proper localized message, and that a valid result is saved and returned afterwards. Without this, regressions in KPI scoring go unnoticed.

Right now the `Seed` helper opens the program's SQLite database file after warming up the API with a GET. It runs each statement with `ExecuteNonQuery` and returns a plain `Task`. That is fine for inserts, but the KPI evaluation endpoint takes an `appraisalEmployeeSubEvaluationCode`, and I don't know that value in advance. It gets generated when the employees are attached to the appraisal setting, which happens earlier in the test through the API. So I need a way to read a value back from the database.

The least intrusive option is to have `Seed` run every statement with `ExecuteScalar` and return the first value of the last statement as `Task<object>`. `ExecuteScalar` still executes inserts and pragmas, and for those it just yields null, so existing callers behave the same. I considered a separate query helper, but it would duplicate the connection setup and the warm-up request. Returning the last scalar lets one call both seed the rows and fetch the code. The private wrapper has to change its return type to `Task<object>` so the test can read the value through it, and both `SeedAppraisal` overloads change to `Task<object>` to match, although a `Task` return would still compile against the new signature. Their callers can keep awaiting them and ignore the result. SQLite returns integers as `long`, so I cast to `long` at the call site.

For the data, Sara's KPI needs a measure tool, an objective and a KPI element so the names can be read back. It also needs an `AppraisalGoalObjectiveDetails` row and an `AppraisalEmployeeKPIs` row. I don't want to build the whole goal-setting chain, because it belongs to another job and isn't what this test checks. So I turn `foreign_keys` off on this connection and leave `AppraisalGoalObjectiveCode` 301 dangling. The pragma only affects this connection, so the API's own connections still enforce keys. The KPI row is inserted with a `SELECT ... FROM AppraisalEmployeeSubEvaluations WHERE EmployeeCode = 311`, which picks up the generated sub-evaluation code. A final SELECT returns that same code. Keeping the 3xx codes matches the fixture's convention and avoids clashing with other tests that share the database.

The bounds are minimum 0, target 10 and maximum 12. That lets me submit 13, which should fail, and 9, which sits within range and below target.

The test should pin down several things. `GetEmployeeToEvaluate` returns exactly one entry in `employeeEvaluationKPIList`, and its `objectiveName`, `kpiElementName` and `measureToolName` are "Grow sales", "New clients" and "Count". A POST to the evaluate endpoint as user 301 (Omar) with result 13 returns InternalServerError with the title `PerformanceSystemCommonRes.MsgResultNotGraterThanMaxOrNotLessThanMin`, since that is how the service currently surfaces validation errors. A POST with result 9 succeeds, and the result then reads back as 9. The result is compared as a float because the column is probably a real.

I'm not also testing the below-minimum case, since the same message covers both bounds and one out-of-range case is enough to show the check runs. I do still need to confirm that the request body shape, a list of objects with `AppraisalEmployeeKPICode` and `Result`, matches what the evaluate POST expects.